The treatment and exam node classes (InjectionNode, InfusionNode, NormalXRNode, InternalExamNode and others) still refer to the old names for zone function types, facility types, attribute types, process types and dialog bubble triggers. The shared enums have since been renamed, so these references no longer match and the game code does not compile. The nodes need to point at the current names and behave exactly as before: the same DT timing, stamina cost, income, facility binding and dialog bubble. Gameplay should not change beyond getting the build working again.

Today InjectionNode sets its FunctionType to ZoneFunctionType.ContrastAgentInjectionRoom and reads its DtTime from ZoneFunctionTypeTable. It binds a facility of type InjectionChair as the treatment chair. It charges stamina with AttSpWorkingPower_Since1_0_0 and scales time by AttSpStaffCheckingSpd_Since1_0_0. Its income formula uses AttSpTaskInjectionIncome_Since1_0_0, AttSpPatientCollectPointIncome_Since1_0_0 and AttSpTotalIncome_Since1_0_0. None of these old names exist in the renamed enums any more. The fix is to rename each reference to its current counterpart and leave the arithmetic alone, including the /10000f scaling and the CurrencyMultiplier.

The risk is in the mapping, not the typing. The old names are misleading in one place: InfusionNode used ZoneFunctionType.InjectionRoom, while the injection node used the contrast-agent room. Under the new names, injection becomes ZoneFunctionType.Injection and infusion becomes ZoneFunctionType.Infusion, and I must not swap them. If I do, each node reads the wrong DtTime row and the wrong stamina category. The facility cases need the same care, since InjectionChair now maps to FacilityType.TreatmentChair. The shared attributes map one to one across every node: WorkEnthusiast for working power, EfficiencyPercentage for checking speed, RevenueIncrease for collect-point income and MarketingExpert for total income. Each node's fee attribute gets its specific replacement, which for injection is InjectFee.

The same sweep covers the sibling nodes. InternalExamNode also moves from ProcessType.Diagnosis to Diagnostic and takes the renamed dialog trigger. NormalXRNode picks up MobileXRay and DocDesk. A couple of files have a `using Networking;` that is probably unused now and can go. Other nodes I have not opened probably need the same treatment, and the compiler will list them for me. I am keeping this to renames. Restructuring any of these formulas is out of scope and would make the mapping harder to review.

A test should pin down the following for each node. FunctionType resolves to a ZoneFunctionTypeTable entry, and the injection and infusion entries are not interchanged. The OnFacility-style switch stores a TreatmentChair and a NurseStation into the right fields. GetTotalMoney and GetTotalTime give the same numbers as before when fed equivalent attribute values.